The app refers to activity kinds by names that no longer match the ActivityKind enum from the regenerated range GraphQL client, which now uses the server's SCREAMING_CASE values such as RANGE_BULLS_EYE, SESSION, TEST and COMBINE_TEST. The activity mapper still uses names like BullseyeGame, Hiy, Ctf, RangeActivity, TestActivity and CombineTest, so it no longer builds. It needs to use the current enum values and keep showing the same thumbnail for every activity kind, so the activity list looks the same as before.

The mapper builds list items for combine-test and test activities and passes a hard-coded kind to MapGameKindToImage, using ActivityKind.CombineTest and ActivityKind.TestActivity. MapGameKindToImage switches over seven old enum names and returns an image key: bulls-eye, hit-it and capture-the-flag each get their own image. Range activity, test and combine test all get "activity_pro_practice". Screencast gets "image_activity_screencast". Anything else throws ArgumentOutOfRangeException. The enum has been regenerated with the server's names, so none of these members exist anymore.

This is a rename only, and the image keys stay as they are. The old names map one-to-one onto the new ones: BullseyeGame becomes RANGE_BULLS_EYE, Hiy becomes RANGE_HIT_IT, Ctf becomes RANGE_CAPTURE_THE_FLAG, TestActivity becomes TEST, CombineTest becomes COMBINE_TEST and Screencast becomes SCREENCAST. RangeActivity is the one I have to guess. I'm mapping it to SESSION, because the navigation and data-preparation code treats SESSION as the shot-analysis session. That choice still needs confirming against what the old value meant.

I'm not adding cases for RANGE_PRACTICE, RANGE_FIND_MY_DISTANCE or COURSE_PLAY. That would change behaviour, and the activity filter lists those kinds as supported. So I should check whether any caller passes them here, because they would hit the default branch and throw. The other switches over ActivityKind in navigation, data preparation and constants move to the new names alongside this one.

A test should check that each of the seven kinds maps to its expected image key. It should also check that the combine-test and test mappers produce "activity_pro_practice", and that an unmapped kind still throws ArgumentOutOfRangeException.